Two small bugs in the ad and UI helpers. First, a rewarded video pays out even when the SDK reports that the view was not verified, so players can get rewards they did not earn. Only a verified view should grant the reward, and it should still grant it exactly once. Second, setting text with an ellipsis on a label too narrow to fit three characters throws instead of showing something sensible. It should show just the "…" instead.

In the reward-video wrapper, OnRewardVerify ignores its rewardVerify flag and always invokes _onReward, so a call with false still pays out. I'm going to guard the invocation with the flag and leave the amount unchecked. The amount can be 0 even on a legitimate verification, and filtering on it belongs to a separate decision. The existing path that really grants the reward has to keep granting it exactly once. The second ShowRewardVideo on a spent ad must still give nothing.

In the ellipsis helper, when the value is longer than characterCountVisible, the code cuts to characterCountVisible - 3 and appends "…". If fewer than three characters fit, that length goes negative and Substring throws. I'll clamp the length with Mathf.Max(0, …), so a narrow label ends up with only "…". I'm not fixing the three-cut, one-appended mismatch here. That changes visible output for every label and would need its own review.

Tests: I'll extend the existing rewarded-video fact and rename it to say only the verified reward counts. Right after the show call, I'll reach the private _lgAbsRewardVideoAd field on the RewardVideoAd singleton by reflection, call OnRewardAdVerify_Interaction(false, 0, "金币") and assert rewards is still 0. The test then waits as before and expects exactly 1. That needs System.Reflection imported. A new fact builds a Text with fontSize 20 and a 40×20 RectTransform, and calls SetTextWithEllipsis("金币不足"). It asserts the text is exactly "…", which assumes fewer than three characters fit at that size.